The plan-file exchange cannot get what it needs from openings today. An export has to ask a door, window or hole for the direction its front faces, its clear width and height, its depth in the wall, and its glass, frame and wall-hole outlines. An import has to place a door or window from a transformation in the file instead of a story. Openings should answer all of these, and imported doors and windows should sit on their wall's lower level, so that plans round-trip through the file.

An opening today offers one contour kind, `Inner`, the clear opening. Its front is known only as an angle, `refNormalRotationZ`, which is derived from a normal through `Atan2(normal.x, -normal.y)`. `Width`, `Height`, `insertionWall` and `CursorDepth` exist, but nothing puts them in the terms the plan file uses. The door and window constructors take a `BStory` and pass the insertion point through unchanged, so a placement read from a file has nowhere to go.

Openings have no separate glass or frame geometry yet. So I am making `Glass`, `Frame` and `Hole` aliases of `Inner` rather than real contours. The exporter and the wall's hole outlines can then name what they mean, and every caller still gets the clear outline. One catch: a switch that lists both `Inner` and an alias will not compile as a duplicate case, so I need to check the existing switches. `RefNormal` builds the opposite of that vector, (−sin θ, cos θ, 0), and caches it in a non-serialized field. That cache is not refreshed on its own, so I still need to look at whether anything turns an opening after it has been read. `Depth` is the wall's `Thickness` when there is a wall, and `CursorDepth` otherwise.

For import, a protected static `PlacedOrigin` adds the optional offset to the transform's translation. It takes z from `wall.LowerLevel`, or keeps the translation's z when there is no wall. Doors and windows call it when a placement is given and pass a null story, and all their callers must change with them. Tests should cover a null offset, a null wall, `Depth` with and without a wall, and that `RefNormal` at rotation 0 is (0, 1, 0).